The node-merging pass in the trail render loop has misleading local names. The radius of the skipped middle node `d` is stored in a variable named `actualA`, which makes it read as the radius of neighbour `a`. The index looked up in `prev` for the chain is called `previousPredecessor`, which reads like a predecessor of a predecessor. Both names make the chord and radius tolerance checks easy to misread. I'd like the names to say what the values are, with no change in behaviour.

In the simplification step, the code projects `d` onto the segment from `a` to `b` and gets a residual length. It compares that residual against `chordLimit`, which is 6 percent of the radius per LOD unit, capped at 4. It also checks that `d`'s real radius is within `chordLimit` of the radius lerped between `a` and `b`. That real radius is `RadiusAt(d, now - d.t)`, but it is stored as `actualA`. The name suggests it belongs to `a`, and `a` already has its own `RadiusAt` call right below. Anyone reading the comparison could think it is comparing `a` against itself. I'll rename it `actualRadius` at its definition and at both uses: the `chordLimit` calculation and the `Mathf.Abs` comparison.

Further down, `prev.TryGetValue(d.chain, out ...)` returns the render-node index of the previous node on the same chain. That index is then used for `renderNodes[...]` and for `EvaluateNode(...)` to build the segment start. The name `previousPredecessor` doesn't describe that. `previousIndex` does, and it sits well next to `k`, which is the current index passed to the second `EvaluateNode`. I need to check that neither new name shadows or clashes with another local in the enclosing loop. The `a` declared inside this block is a separate scope from the `a` in the simplification block, and that stays unchanged.

I'm choosing a plain rename over pulling the checks into a helper, because the goal is readability with the logic untouched. Since this is rename-only, there is no new test to write. The existing behaviour to keep is the same set of merged nodes and the same segment endpoints at any LOD. A quick before-and-after render comparison would confirm that.